Every owner-drawn panel in our StatusBar shows the first panel's name, not its own. If the first panel has no name, the other owner-drawn panels show no text at all, even when they have a name such as "Ready". Each owner-drawn panel should show its own name in yellow on its coloured background.

The owner-draw handler takes its colour from the event's index. It fills the bounds with arBrushes[sbdevent.Index] and then draws the text with DrawString using brYellowFontBrush. But the text comes from Panels[0].Name, so every panel gets the first panel's name. The fix is to index Panels with sbdevent.Index, the same index the brush lookup already uses. That way the background and the text both come from the panel being drawn. The border and the background fill do not need to change.

A test should make the old behaviour fail visibly. I'll use two owner-drawn panels: the first has no name, the second is named "Ready". The test captures the second panel's bounds from DrawItem, renders the bar to a bitmap, and asserts that some pixel in those bounds is not the green background, which means text was drawn there. With the old code the empty first name leaves that area plain green, so the test fails.